On this screen, clicking or double-clicking a row in the dv_grid grid does nothing. Users expect a click to select or act on the row, and a double-click to open it, as the other finance screens do. Without this they have no quick way to get from the list to the record they want.

At the moment the designer code for dv_grid hooks up only the Scroll and SizeChanged events. So no handler runs when the user clicks a cell or double-clicks one. I am adding CellClick and CellDoubleClick subscriptions that point at dv_grid_CellClick and dv_grid_CellDoubleClick. This follows the existing pattern: wire the event in InitializeComponent rather than adding handlers at runtime, the same way the other grid events and the sibling screens' menu items are wired. Related screens are gaining the same kind of wiring now, a context menu on a grid and a Click handler for the sm_bill menu item, so this fits that effort.

Those two handler methods must exist in the form's code-behind, or this will not compile. I still need to check that they do. Both should ignore a header click, where RowIndex is below zero. A test should confirm that a double-click on a data row opens the expected record, and that clicks on the header are ignored.